The projector power-change attribution no longer builds against the current shape of the pending power command. Probably that command is now a nullable value type rather than a class, and the code reaches into its members directly. I want it to compile again with exactly the same behaviour: when a change is attributed, it should still be consumed, extended or left to later checks just as before.

Right now the method checks `pending is not null && pending.ExpiresUtc > nowUtc`. Inside that block it reads `Expected`, `IsRestart`, `Reason`, `BookingId`, `CommandId`, `ActionId` and `Pin` straight off `pending`. That is fine for a reference type, but a nullable struct has no such members on the wrapper. Every one of those reads would need `.Value`. I could add `.Value` at each use, but there are many of them and each one hides a redundant unwrap. A better fit is to bind the value once with `pending is { } cause` and use `cause` throughout. That pattern works whether the type is a class or a nullable struct, so it doesn't depend on the exact shape. It also keeps the null check and the expiry check in a single condition.

The logic must not move. A null or expired pending still skips the block. A state equal to `Expected` still gives `PendingDisposition.Consume`. Three cases still give `Extend`: Warming toward On, Cooling toward Off, and Off during a restart. I also need to check that `ProjectorPowerState` still resolves here, since its enum definition is leaving the other file and may now live in a different namespace. Tests should pin each branch: the Consume case, the three pass-through Extend cases, a non-matching state, an expired pending and a null pending. Each test should check that the reason, booking, command, action and pin fields come through unchanged.